When a new Gelogiesystem row is saved from the form, the grid keeps the row's temporary negative ID and not the ID SQLite assigns. Later edits or deletes of that row in the same session then fail or hit the wrong record. The grid should show the real ID right after saving.

Right now the adapter property builds a SqliteDataAdapter over "SELECT * FROM Gelogiesystem" and a SqliteCommandBuilder that generates the INSERT/UPDATE/DELETE commands. The generated INSERT probably does not read the new key back. So after Update the DataRow keeps the negative placeholder the DataTable gave it. A later UPDATE or DELETE for that row then uses a WHERE on an ID that does not exist in the database. I could refresh the whole table after every save, but that throws away the grid position and costs a full reload. Instead I hook RowUpdated on the adapter where it is created. For successful inserts only (StatementType.Insert and no Errors), I run "SELECT last_insert_rowid()" on e.Command.Connection, the same connection that ran the insert, and write the result into e.Row("ID").

The test types "Kreide" into the third row, saves, and checks that the ID column in the grid equals the ID stored in the database. It then edits, deletes and saves again, and checks that the "Kreide" row survives and reloads correctly.